Switching a chart into editing mode does not cleanly leave note-adding mode. The note annotation is toggled on and off on its own, and the cursor stays as it was. Also, pressing Delete always deletes a user note, even when a chart series is selected. Entering editing should end note mode, and Delete should remove the selected series when there is one.

Today OnEditingEnabled disables UserNoteAnnotation directly when that field is set, and OnEditDisabled turns it back on without a null check. Note creation is actually bound in XAML to ViewModel.CanAddNote, so flipping IsEnabled by hand competes with that binding. The view-model's note state and the chart cursor never learn that editing began. The simpler fix is to drive everything through the view-model: set CanAddNote to false, reset ChartCursor to Cursors.Arrow, and drop OnEditDisabled entirely. Its XAML hookup probably needs removing as well, so that still needs a look.

For the Delete key, the handler currently always runs DeleteUserNoteAnnotation. I branch on GraphPlotter.SelectedRenderableSeries.Any(): if any series is selected, RemoveChart runs, and otherwise the note deletion runs as before. Removing a series should also drop its matching TrendVariables entry, so that the saved chart stays consistent. A test should check that the removed series' variable no longer persists.